The syringe test screens do not agree on what the test modes are called. This presenter still refers to modes like Manual, SingleBalance and DualBalance, while other presenters use other names for the same ideas. The product now has three modes: dispense only, partially automated and fully automated. Every syringe test screen should use those three, so the code builds and each mode behaves the same way everywhere. Also, when a test is stopped or skipped, the screen should wait until the burette is fully idle before it stops the worker.

This presenter branches on _syringeTestConfigurationProvider.CurrentSettings.TestMode all through the dispense flow. It uses three values. SingleBalance connects to the balance, reads _weightFromBalance after stabilization and stores results on its own. DualBalance has the user enter the weight through the Enter/Ok buttons and sets _allVolumesCompleted at the end. Manual only dispenses, navigates home when done, and skips adding a SyringeTestVolumeResult. The other presenters use still other names for the same modes, such as BurettePrecision/FlexibleTest/StandardTest, Empty/WithWeight and TimeMeasurement/VolumeMeasurement. The enum is moving to one set of three: DispenseOnly, PartiallyAutomated and FullyAutomated. Until every caller agrees on it, the presenters will probably not compile.

The mapping follows from what each branch does, not from the old names. The mode that opens _balanceSerialPort and subscribes WeightHandler is the fully automated one. The mode where the operator types the weight and confirms with Ok is partially automated. The mode that never stores results and just exits to HomeTestPage is dispense only. I want every comparison, switch case and Equals call in this file to move over, including the cleanup in the stop path that closes the balance port and the ButtonState.Ok handling tied to _somethingWrongWithBalance and _okInPriming. SyringeTemperatureMode.Manual in the probe check is a different enum and must stay as it is. Only the TestMode half of that condition changes, to DispenseOnly.

I am not keeping aliases or mapping old names to new ones, even though several old names point at the same concept. Aliases would keep the confusion alive across screens. One consistent set also keeps the enum's description lookup and its enumeration of values aligned with what the configuration screen offers. The other presenters need the same treatment. So does the SyringeId rename from Small/Large and Nist/NotNist to One/Two. Anything else that switches on SyringeTestMode, or that persists it, still needs a look. If a stored configuration holds a mode by name or by ordinal, it may load as the wrong mode after the rename.

The second fix is in the wait loops. Before _worker.StopExecution() on stop, skip and the missing-probe path, the code currently loops only while _burette.State == BuretteState.ExecutingTask. If the burette is in any other non-idle state, the loop exits early and the worker is torn down while the hardware is still busy. Waiting while the state is anything but BuretteState.Idle is stricter. It covers every busy state without my having to list them. I will apply it the same way in each of these loops.

The stricter wait does trade one risk for another. If the burette never gets back to Idle, for example after an error, these loops keep sleeping on the thread they run on. Some of them sit inside a SynchronizationContext.Send callback, so it is worth checking whether a burette fault state exists. If it does, I need to make sure it eventually settles to Idle, or add a bounded wait on top.

Tests should check the behaviour of each mode, not just the names. In FullyAutomated the presenter connects to the balance before purge, shows stabilization progress and adds a volume result. In PartiallyAutomated, Enter/Ok are offered and _allVolumesCompleted is set after the last volume. In DispenseOnly no result is stored and the screen navigates home. For the stop and skip paths, a fake burette that reports a non-idle state other than ExecutingTask should keep StopExecution from being called until it reports Idle.